The assembly resolve handler keeps the path it builds in a local variable named strTempAssmbPath. This is a Hungarian-style, abbreviated name that makes the code harder to read. The local should get a plain, descriptive name, and the handler should behave exactly as it does now.

Right now myResolver takes the text of args.Name before the first comma and gives up with null when there is no comma. When the registry key is missing it also returns null. Otherwise it combines the registry "Path" value, the "PublicAPI\V13 SP1" folder and the short name into strTempAssmbPath, then loads that file if it exists. The name carries a type prefix and a "Temp" that says nothing about the value. I am renaming it to assemblyPath in the declaration, the Path.Combine assignment, the File.Exists check and the LoadFrom call.

This is purely cosmetic. The empty-string default still makes File.Exists fail in any path where nothing gets assigned. The lookup order and every return value stay the same. The same naming cleanup goes into GetSubNets alongside it. A test only needs to confirm that the project builds and that TIA assemblies still resolve as before.